The heating-type codes and setpoint limits are written out as bare numbers in every place that uses them. That covers the two type codes (0x01 and 0x02) and the ranges 10–40 and 30–60. They appear in this room-control code and again in the group and overview screens, and comments already warn that the copies "must be kept in step". The same range is easy to change in one spot and miss in another. Each type code and each limit should be defined once and shared by all these screens, with behaviour exactly as today.

Right now this class resets `heatType` to 1. It reads the type from bit 0x08 of the heat byte: clear gives 0x01 and set gives 0x02. It then clamps `tempCurrent` in four handlers, two that increment and two that decrement. For type 0x01 the value is held to 10..40. For type 0x02 it is held to 30..60. Any other value of `heatType` gets no clamp at all. The same numbers are repeated in at least two other screens that keep their own `heatType` field and parse `data[9] & 0x08`. One of those screens says outright that the limits are repeated across several handlers and must be kept in step.

Nothing here is broken today. The need is upkeep: one range lives in many literal copies, and nothing ties the copies together. If one range changes, every copy has to be found and edited by hand. The type codes have the same problem. They are plain bytes whose meaning is only hinted at in comments, and the comments don't even agree. This file labels 0x01 as 온수 and 0x02 as 난방. Another screen calls them low-temperature (온돌) and high-temperature (라디에이터) heating. I won't try to settle that wording here. I'll keep the numeric values exactly as they are and only give them one definition.

I'll put six named values in a shared holder, `BriteVoConstants`, adding entries if the class doesn't have them yet. `HEAT_TYPE_TEMP` is 0x01 and `HEAT_TYPE_WATER` is 0x02. `TEMP_ROOM_MIN`/`TEMP_ROOM_MAX` are 10/40, and `TEMP_WATER_MIN`/`TEMP_WATER_MAX` are 30/60. There is a more complete option: one shared clamp helper, or an enum with per-type ranges. That would also collapse the duplicated if/else blocks. But it would reshape four handlers here and several more in the other screens, and an enum would change how `heatType` is stored and compared. Swapping literals for named constants keeps every branch and comparison as it is. That keeps the change mechanical and easy to review across files.

One detail matters. The other screens declare `heatType` as `byte`, and the parsing assigns the result of a ternary. Today that takes `(byte)` casts on both arms. So the type constants must be `const byte`. Then the ternary stays byte-typed and assigns without casts, and the reset and field initialisers still compile. The temperature limits should also be byte constants, so comparing and assigning them against `tempCurrent`, `setTemp` and `temperature` needs no conversions. I still need to check how `tempCurrent` is declared in this file to be sure.

Every consumer has to move together, or the point is lost. That means this class's reset, parse and four clamp blocks. It means the group screen's field initialiser, its frame parse and its three clamp handlers. It means the overview screen's field, its parse and its up/down handlers, including `btnDown_MouseDown`, which its comment names. After that I should search the project for any other `0x08` heat-type parse, or a stray 40/60/10/30, so that no copy is left behind.

A test should pin down the behaviour as it is. With bit 0x08 clear, the type is 0x01. Incrementing from 40 stays at 40, and decrementing from 10 stays at 10. With the bit set, the type is 0x02. Incrementing from 60 stays at 60, and decrementing from 30 stays at 30. Values inside the ranges move by one, and after a reset the type is 0x01. A value of `heatType` that is neither code should still pass through with no clamping, as today.